The item base class still depends on unclear helper types and members: keyframe children are read into an opaque `dx` type, and the skin-matrix loop calls cryptic members such as `fer()`, `acf`, `ace` and `eep()`. Keyframes should load through the same index-group type as bones, and the skin calculation should read in terms of the root matrix, inverse bind matrices and joint world matrices, so the code can be maintained.

Right now `ItemBase` keeps `Bones` as a list of `IndexGroup` and `Keyframes` as a list of `dx`. Both are filled from child elements in `ReadChildElements`, and the keyframe entry builds `new dx(reader, GetVersion())`. I want keyframes to share the `IndexGroup` type that bones already use. Each keyframe will then be built as `new IndexGroup(reader, GetVersion())`. It keeps `GetVersion()` and does not switch to `GetFormatVersion()`, which bones use, so the version it reads stays as it is. I still need to confirm that `IndexGroup` has a constructor taking a reader and that version value, and that nothing else reading `Keyframes` expects members that only `dx` has.

In the skinning loop I want `pose.Root`, `pose.Skeleton.InverseBindMatrices[indices[i]]` and `pose.Skeleton.Joints[indices[i]].GetWorldMatrix()` in place of `fer()`, `acf`, `ace` and `eep()`. The multiply order `root * bindPose * boneTransform` and the comment about XNA row vectors stay the same. One open point is whether `fer()` on the root did more than return it, for example a copy or a transform. If it did, using `pose.Root` directly would change the result, so I need to check that first.

A test should load an item with both keyframe and bone children and check the counts and indices of each. It should also check the skin matrices for a known pose against values worked out by hand.